When the player logs in again, the shop resets itself as soon as the new group list arrives: it forgets which item groups have already come and goes back to not loaded. Groups that already arrived should stay counted, and the shop should stay usable across logins.

Today the group-list reply (a shop.get reply with no "groupID") clears mGroups and mGroupsReceived and sets loaded to false before refilling mGroups from "groups". On a later login the shop therefore drops back to unloaded and waits for every group again, even though their items came earlier. I am dropping that reset so the group list only refreshes name-to-id entries in mGroups. Names it still lists are overwritten in place. loaded and the received set are left alone.

I am also making mGroupsReceived an instance field instead of static, so the received bookkeeping belongs to the module holding data rather than to every instance. mGroups and loaded stay static. I still need to check how ShopModule instances are created and whether any other code expects the received set to be shared. A test should load all groups, then replay a group list without groupID, and assert that loaded stays true and the earlier items remain.